Navigation from the More page still asks the page generator for the old page type names: AddUserPage, TransactionHistoryView, StoresView, OfferView and SettingsView. Elsewhere the app has moved to a consistent set of page type names. The More page should open the profile, history, store map, offers and settings screens under the current names, so the project builds and each menu entry reaches the intended screen.

In the More page view model, each menu command pushes a page from PageGenerator.GetPage using a PageType value. OpenUserPage asks for AddUserPage. LoadHistoryScreen asks for TransactionHistoryView once the user is logged in, and otherwise shows the not-logged-in alert. LoadStores asks for StoresView, LoadOffersScreen for OfferView, and LoadSettings for SettingsView. Other view models are moving to the new naming at the same time: HistoryPage, ExperiencePage, HomePage, MelveDexAddCardPage, OfferDetailPage and so on. That rename probably makes the old enum members go away, so the old references here would stop compiling or point at stale entries.

The mapping is ProfilePage for the user entry, HistoryPage for transaction history (the same target checkout now uses), StoreMapPage for stores, OfferPage for offers and SettingsPage for settings. I keep the call shape: a plain GetPage with no arguments, pushed on MainPage.Navigation. The login guard in LoadHistoryScreen stays as it is. I still need to check that PageGenerator builds these five types with no parameters, and that the user entry really should open the profile and not an add-user flow. A test should pin down that each command pushes a page of the expected type, and that history is still blocked for a user who is not logged in.